Buying the score product does not send its game id to the server. The purchase and restore paths, and the server request, only treat "eat_game" and "recover_promo" as products that need the game id, but the score view reacts to "eat_score". Score purchases should carry and deliver their game id, just as recover_promo purchases do.

Right now `Purchaser` keeps `_lastArgs` only when the product id is "eat_game" or "recover_promo". That check appears in both the purchase-processing path and the restore-owned-transaction path. Those are the purchases that stay pending when args are missing. `HttpWrapper` attaches `game_id` only for the same two ids. `ScoreView`, however, listens for "eat_score", so the product sold for the score is probably "eat_score", and it falls through the "other products" branch. Its args are probably cleared, and no `game_id` reaches the server. `ScoreView` also compares against "recover_promo " with a trailing space, which never matches, so that has to be fixed alongside.

I am replacing "eat_game" with "eat_score" in both `Purchaser` checks and in the doc comment on `_lastArgs`. I am doing the same in `HttpWrapper`, keeping every literal identical across the three places. A shared constant would prevent this kind of drift, but a minimal rename keeps the change easy to check. I should still grep for any other remaining "eat_game" uses.

Tests should check three things. An "eat_score" purchase with args sends `game_id`. An "eat_score" purchase without args stays pending, in both the purchase path and the restore path. "recover_promo" now triggers the `ScoreView` handler.